In the Personal Lines client info page, a client can have more than one location. We need coverage for this case: after two locations are added, selecting the second one in the locations grid and editing it should change only that location. The first location's data must stay the same, and the two must remain separate records. Without this, edits could silently land on the wrong location.

The test suite already drives forms through Begin, Open, Answer and Field. It opens a page, answers the modal dialog that a button click raises, and reads results from Program.App. I want a test for the Personal Lines Client Info page, InsuredInfoF. It adds two locations through btnAddLoc. Each time it fills the address line in the ucAddress control's tbAddress1 and sets fYearBuilt in the LocationFE dialog. Then it selects row 1 of DGVLocations and presses btnEditLoc. That path could easily use the first row or a stale current item instead of the selected one. A single helper lambda handles both add and edit. A null street means edit, so it leaves the address alone and clicks the edit button.

The test should check the data model, not the grid. I look up each location in LocationInfoItem.Record by its street with Single. That also confirms the edit did not duplicate an address. Then it asserts that the first record keeps 1995, the second becomes 2011, and the two Location_ID values differ. Matching by address rather than by position keeps the test independent of record order. The test needs no production change. If it fails, that points at how the edit handler picks its target.